The image-file picker code in this form sets up OpenFileDialog1 through a temporary alias variable, `withBlock`, wrapped in a bare brace block. That makes a simple dialog setup harder to read. Alongside other tidy-ups in the project, I want it written as plain, direct property assignments, with behaviour unchanged.

Right now the code opens an anonymous scope and assigns `this.OpenFileDialog1` to a local `withBlock`. It sets InitialDirectory, Filter, FilterIndex and RestoreDirectory through that alias. It then goes back to `this.OpenFileDialog1` directly to call ShowDialog and read FileName into `strData`. Mixing the alias and the field for the same object is confusing, and the extra scope does nothing useful. Both names refer to the same instance, so I can drop the alias and the braces and assign every property on `this.OpenFileDialog1`.

The values and their order stay the same: initial directory "c:\\", the image filter string, filter index 1, restore directory on. `strData` is reset to empty before ShowDialog, and it is set to the file name only when the result is OK. The `Strings.Len(strData) == 0` early return after it is untouched. The check worth making is the cancel path: it should still return without loading anything. Nothing outside this block depends on `withBlock`.